The sum field on the service receipt misbehaves. On a system whose locale uses a comma as the decimal separator, a value set from code shows with a comma and then fails validation. A comma typed by the user is rejected even though the input pattern seems to allow it. Typing over selected text is judged as if nothing were selected. Entering a sum should work the same whatever the locale.

Right now the value-changed callback writes `e.NewValue.ToString()`, which formats with the current culture. Parsing, though, calls `double.TryParse` with `CultureInfo.InvariantCulture` and only `AllowLeadingSign | AllowDecimalPoint`, so only '.' counts as a decimal point. On a comma locale the control therefore displays text that it cannot read back. A comma typed by the user fails for the same reason. I format the displayed value with the invariant culture so display and parsing agree. Before parsing, I replace ',' with '.', because the input pattern apparently accepts a comma. Extra commas become extra dots, which still fail to parse, so nothing new slips through. Switching parsing to the current culture would instead make results depend on the machine.

The preview-input handler builds the candidate text with `txt.Text.Insert(txt.SelectionStart, e.Text)`, which ignores `SelectionLength`. Selecting "100" and typing "5" is judged as "5100", and because a valid result already updates ValueSum, the wrong number gets stored. I remove the selection before inserting. The lone-minus exception keeps working as before. Tests should pin three things: a value of 12.5 under a comma culture displays as "12.5", typing "12,5" yields 12.5, and typing over a full selection replaces it.